The host's text commands (play, spin, buy, select, upgrade, reward) call the game's handlers directly. A script can therefore do things a player never could: buy a character that is already owned, select one that is still locked, spin or upgrade while those buttons are hidden, or pick a character while the shop is closed. Scripted runs and tests then pass on states the real game cannot reach. Each of these commands should act only when the matching button would take a real click in Unity. Otherwise it should answer with a message saying that button takes no click.

Today the command handler reads a word and calls straight into the game. "play" calls GamePlayScene.gameManager.TapToGo, "spin" calls spinner.Spin, "upgrade" calls backGroundManager.UpdateGame, and "reward" calls rewardButton.btnOnClick. "buy" passes its number to shop.BuyPlayer, and "select" wraps shop.SelectPlayer in Load. None of them asks whether the button behind the action is on screen. That is why a test can upgrade without a replay, or select from outside the shop.

I want each guarded command to refuse unless its button is active in the hierarchy and, where it has a Button component, that component is enabled. This is what Unity requires before a click reaches the handler. I will put the check in one small helper that also treats a missing object as not clickable, and return an error string before calling the handler.

The simple cases have a button field to pass: btnTapToPlay, btnSpin, btnUpdate, and rewardButton.child. Buy and select are harder because the shop's character buttons are not fields. I will look them up by name among the CheckUnlockPlayer objects, so a closed shop yields null and the command is refused. For "buy", BuyPlayer maps 500 to Player2 and so on up to 2500 for Player6. A price that is not a multiple of 500 therefore maps to nothing. The lock is the second child, index 1, of the character button, and once the character is owned the lock is hidden, so a second buy is refused. For "select", character n is button "Player" + (n + 1). I will parse the argument once and capture it in the Load lambda.

Tests that relied on the old shortcuts need changes. Upgrades now come after "replay", selection happens inside the shop, and one purchase moves from 500 to 1000 because Player2 is already owned at that point. A new test should buy at 500 with 1000 coins, then check that a second "buy 500" and a "select 2" both report "takes no click". It should also check that score, PlayerNo and the Player3 save are unchanged and that PanelPlayers is still open. Ad-sequence tests now go through a real game over and a replay, and that relies on the ad config surviving a scene load.